Leaving the pirate table for the intro and coming back leaves old table parts still subscribed to game events. Their handlers keep running for objects that no longer exist, so the next game can misbehave. Other faults show up in the same area. A tilt while multiball is starting should end the multiball and leave the jackpot light off. The jackpot's delayed sound should free its audio channel once it finishes. The held flipper check should confirm the motor is actually engaged. The table tests should pin all of this down so it stays fixed.

Many table behaviours subscribe to the static `EventManager.gameEvent` when they start, and as far as I can tell none of them unsubscribe. When the intro loads and the table loads again, the destroyed behaviours stay in the invocation list. I am giving each of them an `OnDestroy` that removes its handler. `GamePlayManager` also gets one, and it drops its input-controller handlers there too. I could clear the whole event on level load instead. But that would also strip live listeners, such as the test harness itself, so I prefer each owner cleaning up after itself.

The check for this goes through reflection. The event field is private and static, so I read `gameEvent` with `BindingFlags.Static | BindingFlags.NonPublic` and walk its invocation list. Each target must be a live Unity object, and I rely on Unity's overloaded bool, which treats destroyed objects as false. A `DMDEventListener` stands in for another object, so for it I check the object it points at. The test class is allowed through because it subscribes itself. The test returns to level 0, waits until `Engine.loadedLevel` is 1 again, then waits long enough for the table to settle before inspecting.

The existing multiball test waits 60 seconds for `MULTI_BALL_ENDED`. I am splitting that wait so I can hit the treasure chest during it. One second after the hit, `sfxJackpot` should be playing, which allows for the 0.8 second start delay. Three seconds later, no non-looping `AudioSourceExtended` should still be playing. The remaining 56 seconds keep the overall timing the same. The tilt case builds up to multiball with repeated wishing-well hits 2.5 seconds apart, then tilts. It should see `MULTI_BALL_ENDED` and no lit jackpot light. Whatever lights the jackpot probably needs to respect the ended state, and that still needs a look.

For the flipper, a positive `motor.targetVelocity` alone proves little, because the value can stay set while the motor is off. I am requiring `useMotor` as well, and keeping the joint in a local variable so the assertion stays readable.